When the check-in scanned-value comments are being added to a batch of orders, one order that throws (for example, a failed lookup or bad external data) stops all the orders after it from being processed. Each order should be handled on its own, so that one failure is logged and the rest still get their comments.

TryAddCommentByOrderExternalData goes through the given orders. For each one it calls OperationService.GetOrderById and reads the external data under _checkInScannedValueKey. The whole foreach sits inside a single try/catch. So the first exception ends the loop: Logger.Error records it, and the method returns whatever result it had reached. Every order still waiting in the collection is quietly left without its comment. That is the wrong granularity, because orders don't depend on each other.

I'll move the try/catch inside the loop so that it wraps each order's body, and keep the same Logger.Error(er, er.Message) call. The result flag and the return stay where they are. result is still set by whichever orders succeed, so one order that fails can no longer hide a later success. A test should make the lookup throw for one order in the middle of the set. It should then check that the orders after it still get their comments, that the error is logged once for that order, and that the method returns true when another order succeeded.